The checkpoint clock code is hard to read because its names say the opposite of what it does. The helper named as "time left to leave" returns seconds elapsed since entering, and it grows over time. Names should match behaviour so the one-day loop isn't misread. Behaviour must not change.

Right now `ClockInsideCheckPoint` stores `CheckpointSystem.CalculateTimeLeftToLeaveCheckPoint()` in `_secondsToLeave`. It loops once per second while that value is below 86400 and `isClockInsideStopped` is false. The helper returns `DateTime.Now` minus `timeEnteredCheckPoint` in total seconds, so the value climbs from zero. Read by its name, the loop looks like it is waiting for a countdown to exceed a day, which makes no sense. What it really does is wait for a day to have passed since entry. I could make the helper truly return the time remaining, but then I would also have to flip the loop comparison and check any other callers, and that risks changing behaviour. Renaming both the helper and the local keeps everything the same.

I also want to drop the throwaway `some` flag in `JSONDataFilled` and test the `Exists` call directly. I'll do the same kind of cleanup in other spots: give `dummy` a clearer name, rename `GetCanUnlock`, and rename the slider width helper, which actually returns width per unit. I need to search the project for every caller of the old helper name so nothing breaks at compile time. No test should see any difference. A useful test would check that the helper's value rises with elapsed time, and that the coroutine ends once 86400 seconds have passed or when the stop flag is set.